In SurvivalManager, several variables are named just `i`: a float holding a coin's random scale, a GameObject in the loop over `sinhQuai`, and an itemsupport in the loop over the selected mission's item supports. The single letter suggests a loop index and makes the code harder to read and maintain. These variables should get descriptive names, with no change in behaviour.

Right now the coin-drop code draws a random float between 0.8f and 1f, stores it in `i`, and uses it for all three axes of the coin's localScale. The start-game method loops over `sinhQuai` with `i` as the GameObject it activates. The info panel loops over `Data.missionSelected.itemSupports` with `i` as the itemsupport, while a separate int `j` serves as the child index. In that last loop `i` sits right next to a real counter, so it is easy to misread as an index. None of these is a bug; it is purely a readability issue.

I'll call the float `randomSize` because it is the random uniform scale, and call both loop variables `item`. The itemsupport loop runs before the later `foreach(Image item in listUiHero)` loop, and in C# two sibling foreach scopes can reuse the same name, so this compiles. I'll leave `j` as it is, since it really is an index. Each variable is local, so every use stays within its own block and no other file is touched. Behaviour stays identical: the same random range, force, sprite path from `item.id`, and print output. Tests don't need to change. A compile check is enough, plus a quick look that coins still scale and the item icons still load.